KeyMetricCardsUserControl registers dependency properties for ItemsSource, Rows and Columns, but its public properties ignore them. Setting values from code or XAML bindings never reaches the registered properties, so the change callbacks never fire and the cards don't re-render. These properties should be backed by the registered dependency properties.

The control registers ItemsSourceProperty, RowsProperty and ColumnsProperty through For<KeyMetricCardsUserControl>.Register, each with a callback that only invalidates rendering. The CLR properties are plain auto-properties, though, and the doc comment even says they are not backed by the dependency properties. That disconnect is the bug. Assigning ItemsSource, Rows or Columns in code writes to a hidden field, so no callback runs and nothing redraws. A binding or style probably goes through the dependency property instead, leaving the auto-property stale. Anything that reads the CLR getter then sees a different value from what the binding set.

The fix is to make each property a standard wrapper over GetValue and SetValue with its registered field, and to correct the comment. That gives one source of truth. The invalidation callbacks stay as they are. Keeping auto-properties and invalidating by hand in their setters would still leave bindings out. The (int) casts depend on Rows and Columns being registered with int defaults, so I need to check their registrations. ItemsSource defaults to null, which casts fine. A test should set each property in code, assert the getter returns the value, and confirm a render invalidation happens.